The land use, soils and slope step of HRU Analysis depends on a set of shared helpers that the project no longer has. Its forms still call them under an old module name, so this part cannot be built or used. These helpers merge land use and soil layers, check that they overlap the watershed, join lookup tables, draw grids by value, sort tables and reset project progress after a reclassification. They need to be available again from the shared utility module, behaving the way the forms expect, so the HRU Analysis menu can run the land use and soils step on a delineated project.

The calling forms, frmChoose0 and the threshold form, still reach for helpers such as LULSfunctions.CheckAndAddFieldsToArray, DeleteExistentFile and openAccessWorkspace. Some of those calls are being pointed at mSwatUtil, but this module does not yet define the land use and soils helpers. The call sites cannot resolve until it does. The module already ends with an export region and is probably where openAccessWorkspace and the other shared routines live. I'll add a "Land use and soils" region here rather than reviving a separate LULSfunctions module, so the HRU forms have one place to call.

CheckAndAddFieldsToArray needs care. It takes the fields of the first table, skips OID and geometry fields, and keeps a field only if every other table has a field of the same name. The inner loop exits early on a miss, so "j = Counter" is the test that all tables matched. It also sets the shared Counter, which frmChoose0 checks with "Counter > 0". For an empty input it has to return an empty array rather than Nothing, because the callers test Count. DeleteExistentFile must be quiet when the grid or shapefile is not there: a failed open under Resume Next leaves pDataset as Nothing. Only a real failure, such as a folder that will not open, should show the message naming sLocation and sName and the caller's reason.

Several helpers lean on module state. JoinTables stores the relationship in pMemRelFact, pRelClass and pDispRC so they can be cleared when a new grid is opened. strWorkspacePath sets StrFileName as a side effect and returns "" when the path has no separator. dFeatureClassArea converts to hectares through dblAreaFactor. ResetMasterProgress_NewReclass zeroes NumLuClasses, DoneSoilLand, DoneWeather and DoneModelSetup in MasterProgress and clears bFinishedOverlay. It assumes MasterProgress has a row, which every project set-up probably guarantees; this still needs a look.

Some edge cases deserve attention. bCheckOverlap treats envelopes that only touch at an edge as overlapping, since it uses strict comparisons. sGetUniqueName only loops while the folder exists, and it counts any file with that base name and any extension, plus plain files and subfolders, as a clash. StateDictionary works both ways: a non-empty abbreviation wins and is upper-cased, an empty one looks up the code, and an unknown input gives "". ChangeRenderToUVRenderer must cope with a missing field by producing zero classes instead of failing, and must report a missing layer by name. pSortedTable sets the query filter only when one is passed. unit_XYFactor returns 0 for an unknown reference, so callers have to treat 0 as "no usable units".

Beyond this module, every remaining LULSfunctions reference in the HRU forms has to move to mSwatUtil. The helpers rely on the ESRI geodatabase, geoprocessor and System.IO imports, and on OleDb for CreateLinkedAccessTable. I need to confirm the module's imports cover those. CreateLinkedAccessTable drops an existing destination table and ignores the error if there is none, then copies with SELECT INTO from the source mdb.

A test should pin down what the menu exposes. HRU Analysis lists LUSoils, HRUsCom and ComHruReports, and on a fresh project with DoneWSDDel at 0 the land use and soils command stays disabled. Unit checks are worth adding for the pure helpers. StateDictionary should map "AL" to "01" and "01" back, and give "" for unknown input. strWorkspacePath should split folder and name. CheckAndAddFieldsToArray should keep only the shared non-OID, non-geometry fields and return an empty array for no tables. sGetUniqueName should add a number when the name is taken.